The card creator still uses the game's old card vocabulary in places. Attributes are treated as Black/White, and only Unit cards can be leaders. Across the creator's sections the game now has Light/Dark attributes, and the card types are Soul, Event, Realm, Armament and Ambush. The card-face preview should turn a card's stored attribute and type into the right face: Dark cards shown as Dark and everything else as Light, with the leader marker and leader type line tied to Soul cards. Callers that only want plain rules text should not have to say that it is not a suggestion.

Both builders in this file work out the attribute the same way. They compare the card's "attribute" string against nameof(CardAttribute.Black), fall back to White, and feed the result into the face data. Face also gates the leader flag and the leader form of TypeLineOf on CardType.Unit. The other creator pieces are moving to the new enum members: Light/Dark in the attribute pickers and filter, Soul as the type that shows the leader row, and the new Types array. So this file has to follow, or it will stop compiling, or it will mislabel every card. The move also changes the session's WorkshopMode usage to Cards.

I keep the existing form: a single comparison against the non-default member, with everything else falling back to the default. That means an attribute that is missing or unknown renders as Light, much as it used to render as White. Parsing the string with Enum.TryParse is possible, but it would turn unknown values into a parse failure that this code has no path for, and the fallback is the behaviour I want. The leader condition becomes type == CardType.Soul in both the TypeLine and Leader computations, matching BasicDataSection, which now shows the leader row only for Soul. The rank, stats and name handling stay as they are.

Face gains a default of false for rulesIsSuggestion, so plain previews can leave it out. The call sites still need a look to see which ones can drop the argument. A test should check that "Dark" maps to Dark and that "Light", empty or missing map to Light. It should also check that a Soul card with the leader label gets Leader true and the leader type line. A non-Soul card carrying the label should get neither, and an undefined type should still return null.